Running a script file through `DenoScriptEngine.ExecuteFileAsync` with my own `ScriptExecutionOptions` quietly adds the script's folder to my `AllowedDirectories`. Reusing those options later then grants access I never asked for. The caller's options should stay untouched. Separately, constructing the engine without a bundled runtime should fail with a clear "Bundled Deno runtime not found" message, even on unsupported platforms.

Today `ExecuteFileAsync` replaces a null options object with a new default. It then writes a read-only `DirectoryAccess` for the script directory straight into `options.AllowedDirectories` when that key is missing, so the caller's object is mutated. `DenoScriptRunner` already has `CloneOptionsWithScriptDir`, a private helper that builds a copy including the script directory. I'll make it internal and call it from the engine instead of duplicating the copy logic, so the caller's instance never changes. One test should pass an empty options object, run a file that reads a sibling file, and assert the read works while `options.AllowedDirectories` stays empty.

The missing-runtime exception message calls `DenoLocator.GetRuntimeIdentifier()`. On an unsupported platform that probably throws, which would hide the intended `InvalidOperationException`. I'll guard that call with `IsPlatformSupported()` and use a placeholder for the identifier. A test should assert the message starts with "Bundled Deno runtime not found". While I'm there, I'll make the runner wait for the process to exit after `Kill(true)`, so the output handlers finish before the output is read.